In the dashboard date-range test, the year_to_date assertion carries a note that fiscal_year_ranges hold the year as text. With the surrounding storage and search changes, that note probably no longer holds. The test should describe current behaviour, without misleading readers about the schema.

The dashboard test checks how each filter resolves to a date range. For year_to_date it expects 2026-01-01 through today. The fiscal_year_quarter_1 and last_fiscal_year cases sit next to it, and their expected ranges do not change. Only the year_to_date line has a trailing comment, which says that fiscal_year_ranges store the year as text. Other tests are being updated alongside this one. Customer check-in search now matches a cut-off word only when it is written as a prefix with a trailing star, the test for the separate full-text setup endpoint is being dropped, and the backroom test no longer checks branch_id. So the storage layer is probably changing, and I still need to confirm whether the year column's type changes with it.

Either way, a comment about how a column is stored does not belong on a behavioural assertion. If it is wrong, it misleads readers. If it is right, it is a schema detail, not something the test pins down. I'll delete the comment and leave the assertion as it is. The expected ranges for all three fiscal filters should stay the same, and they are what keeps date resolution honest whatever type the year column has.